The record layer has several faults. Reading fails when a column's database type differs from the property's type, for example an INT column read into a uint. Replacing a row that has an ID does not rename it in place. A flags enum's default value is not written correctly on insert. And a read that throws never returns its pooled connection. All four need fixing.

On read, the loop assigns each column with `p.SetValue(retval, db_value, null)`. That only works when the boxed value's type already matches the property. An INT column into a `uint` throws, and the catch then treats the read as failed. I'll keep the value as is when `pt.IsInstanceOfType(db_value)` holds. Otherwise I'll `Convert.ChangeType` it to `Nullable.GetUnderlyingType(pt) ?? pt` using the invariant culture, so nullable properties convert to their base type. In both read paths, `return_persistent_connection(cxn)` runs after the `finally`, so an exception skips it and leaks the connection. Moving the call inside the `finally` covers every path. The int-list query in the other file gets the same try/finally treatment.

On write, finding the ID column always sets `special_value_set = true`. I assume that makes the ID be treated as auto-generated, so a replace with a known ID cannot name the row it should overwrite. It should only be set when the value is 0 or the call is not a `k_do_replace`. The flags branch passes `enum_object` to `enum_flags_to_string`. The plain branch passes `new_long`, so I'll pass `new_long` there too. That is probably what the helper expects, though it needs a check. Tests should cover three things. An inserted `uint` and a `DefaultValue` flags property read back as 3u and `k_b`. A `replace_record` on a fetched row renames it while keeping its ID.